The CrossFilterDashboard code opens with three cryptic using aliases: Xo, Ds and Rp. Xo stands for XmlConvert, Ds for Ragtime.Utils, and Rp for a generic Parser closed over the dashboard builder. Readers have to scroll to the top to decode each call, and the Rp alias ties the Guid parsing to the builder type for no visible reason. I want the aliases gone and every place that used them to name the real type directly. Serialization, parsing and the FullName and HasClass results must stay exactly as they are. The point is readability, not any change in behaviour.

The aliases are used in only a few places. FullName and HasClass call Ds.IsNotNullOrEmpty on Class. SerializeAttributes writes the Id attribute through Xo.ToString(value.Id). LoadElement and the name/value setter both parse Id with Rp.ParseGuid. Every other line already uses plain names. XmlWriter and Newtonsoft.Json come in through ordinary using directives, and the file declares namespace Ragtime.Metadata. So the aliases add nothing beyond short, opaque names, and the fix is to spell out the targets where they are used.

For Xo and Ds the replacement is mechanical. XmlConvert.ToString is the same call Xo resolved to. It only needs System.Xml in scope, which XmlWriter probably already brings in, but I still need to check that the using is there. For Ds I write Ragtime.Utils.IsNotNullOrEmpty in full and do not add a using for it. Ragtime.Utils is used as a type holding a static method, so it cannot be imported as a namespace. A using static would just move the indirection somewhere else. Inside namespace Ragtime.Metadata, the qualified name should resolve unambiguously, unless something named Utils or Ragtime nested under Ragtime.Metadata shadows it. That is worth a quick check.

Rp needs more care. It was Parser closed over CrossFilterDashboard.Builder, and I intend to call Parser.ParseGuid without type arguments. Writing Parser<CrossFilterDashboard.Builder>.ParseGuid inline would remove the alias but keep the noise. Parsing a Guid has nothing to do with the builder type. I am assuming a non-generic Parser with a static ParseGuid(string) exists in Ragtime.Metadata, or in a namespace already imported. I have to confirm that before relying on it. If only the generic form exists, the call will not compile, or it could bind to a different overload. The key question is whether that ParseGuid accepts the same inputs and throws the same errors as the generic one. Both call sites pass a string: e.Value in LoadElement and value in the setter. So the signature should line up. Empty or malformed Guid strings should fail the same way they did before.

Nothing else in the file refers to Xo, Ds or Rp, so once the usages are replaced the three alias directives can be dropped together. Because no other file changes, other generated metadata classes that use similar aliases stay as they are for now. I also leave the Bad name checks, the Explicit guards and the remaining attributes untouched.

A test should round-trip a CrossFilterDashboard with an explicit Id. It should serialize the dashboard, load it back through LoadElement, and also set the Id through the name/value path, checking that the Guid is identical each time. FullName should be checked twice: once with Class set, giving Namespace.Class.Name, and once with Class empty, giving Namespace.Name. HasClass should be checked against an empty and a non-empty Class. Finally, a malformed Id string should still produce the same error as before.